The program is meant to run on machines whose decimal separator is the comma, and it should run in that culture (Spanish, Spain) rather than whatever the host happens to use. Once it does, anything that turns floats into text or back without naming a culture can quietly produce or expect commas. That would break files that must hold point decimals, and tests that build or read such text. The editor tests for route lines should still pass under the comma culture. They should also really exercise a fractional line width, since a whole number hides separator problems.

The route editor tests build template variants as text. `LineThrough` interpolates `Vector3` coordinates straight into `<circuitLineNode>` and `<floorPoint>` XML, and the floor points are lerped at tenths between nodes, so most of them are fractional. Plain `$"..."` interpolation formats with the current culture. Under a comma culture that yields values like `1,5`. The loader probably reads these values as point decimals, so it would read them wrongly or fail outright. While the process happened to run in an invariant or point-decimal culture, this never showed.

The fix in the helper is to format both interpolated strings with `System.FormattableString.Invariant`. That keeps the string shape exactly as it is and only pins the number format. I could set the culture in each test or write every coordinate with `ToString(CultureInfo.InvariantCulture)`. Wrapping the whole interpolation is shorter and covers every value in the string, including the integer `id`, which is harmless either way. The other tests in the suite get the same treatment where they parse statistics with `float.Parse`, so the suite is consistent: serialized data is invariant, and the UI runs in the machine culture.

The line-settings test types "1" into `LineWidthField` and checks `startWidth` and the saved `lineWidth` against `1f`. An integer width passes no matter which separator is in force, so it proves nothing about decimals. I'm switching it to "0.5" and asserting `0.5f` on both the live `CircuitLineRenderer` line and the reloaded template's `lineData`. That exercises the whole path: input field, renderer, save, and load. It pins down that a fractional width survives the save round trip under the comma culture. I still need to check how `LineWidthField` parses its text, because under es-ES a typed point could be read as a group separator instead of a decimal one. The test's expectation of `0.5f` should hold, and if it doesn't, that is a real bug to fix in the field, not in the test.

The colour assertions against `Color.red` are unaffected. The regex splice in `LineThrough` is unchanged. Only the generated node and floor text differs, and under an invariant culture it is identical to what was produced before.